When a component is fed by a connection in a particular exploitation mode, its upstream voltage drop currently takes in the upstream component's drop values as a whole, not just the drop for the mode that connection carries. The component should take only the drop of the mode in which the connection feeds it, so per-mode voltage-drop results stay correct.

In this loop over upstream connections, impedance is already handled per exploitation mode: PropagateUpstreamImpedanceToComponent receives myExploitationComponentCalculation and upstreamExploitationComponentCalculation for the current mode connection. The voltage drop is the exception. It goes through myCalculationComponent.PropagateUpstreamVoltageDrop with upstreamComponent.ReadVoltageDropValues(), which works on the whole component. That probably lets the drop of modes that do not apply to this connection leak into the component's result. I instead take the max of the upstream mode calculation's TotalVoltageDrop into myExploitationComponentCalculation.UpstreamVoltageDrop. Taking the max means that when several connections feed the same mode, the worst drop wins.

PropagateUpstreamVoltageDrop may now have no callers, and UpstreamVoltageDrop and TakeMax need to exist on the calculation types. I need to check both. Whatever builds the component's overall drop from its modes also needs a look. A test should feed a component through two modes with different upstream drops and check that each mode keeps only its own drop.